When a font or DBCS font download command is issued to the printer service object, a failed download goes unnoticed: the command returns as if it succeeded. Callers need the failure reported as an error so they don't go on printing with a font that never loaded.

In the command dispatch switch, PRINT_DOWNLOAD_FONT and PRINT_QUERY_FONTSIZE both call downloadFont, and PRINT_DOWNLOAD_DBCS calls downloadDBCSFont. Each call's result is dropped and the code falls through to break. The helpers return a boolean success flag, so the information is already there. It is simply ignored, and the caller gets no sign that anything went wrong.

I'll test each helper's result where it is called and throw an InvalidOperationException naming the helper when it returns false. Doing it at the call site leaves the helpers' signatures alone, in case they are used elsewhere. The query-fontsize case shares the downloadFont branch, so it now throws on failure too, which seems right. I still need to check how the surrounding method passes exceptions up to the caller. A test should make each helper report failure and confirm the command raises the exception, and confirm that a successful download still completes without error.